When the detailed designation of a component is edited in the component properties dialog, the edited parts are not kept reliably. The location typed in the designation control ends up stored as the circuit, and when the page later rebuilds designations from the stored parts, the designation changes. The dialog should store the location and circuit exactly as the designation format shows them, so rebuilt designations match what was confirmed.

Today, when the user presses OK, the dialog only assigns the `designation` object to `comp._f3302_`, and only when `_f12b6_.Visible` is true. Nothing copies the control's text boxes and check boxes back into that object, so edits made in the control are probably lost. `Visible` also reports false whenever the control's tab is not the selected one, so switching tabs before OK silently skips the write. The deeper problem is in `DetailedDesignationControl`. `_f944_` carries the location label and is passed in the location slot of `_f37c3_`, which builds the "+" part. The detailed-designation form, however, stores `_f944_` as the circuit (`_f119b_`), so the location the user sees is saved as the circuit.

I'll swap the two boxes so `_f943_` is the location, stored in `_f119c_`, and `_f944_` is the circuit, stored in `_f119b_`. Their follow-page check boxes swap with them, and `_f37c3_` gets the matching arguments. I'd rather fix the control than remap in the dialog, so both forms share a single mapping. The Part005 test's location field and assertion change to match. In the dialog, the no-licence path sets `designation` to null, and both visibility and saving key off that instead of `Visible`. The save copies the installation, location, circuit and component parts and four check-box flags, and derives `_f37c0_` from the designating system. A new test picks a different tab before OK and checks that the designation is "+L1-K1", that L1 is the location and C1 the circuit, and that the designation is unchanged after `circ._f2dd9_` rebuilds it.